In RebuildItems, the number of gradient variants to build sits in a local named num1. That name says nothing about what it holds, yet the same value sets the loop count, clamps the preserved selection, and is quoted in a comment. Please give it a name that makes its meaning obvious, with no change in behaviour.

Today RebuildItems sets num1 to 4 and lowers it to 2 when the style is GradientStyle.FromCenter. It then builds that many GradientFillItem entries by casting the loop index to GradientVariant. After that it clamps the previously selected index to num1 - 1 before reselecting it. The comment above the loop also says "variants 0 to num1-1 must exist", so the vague name spreads into the documentation. I'm renaming it to variantCount because that is exactly what it holds, and the clamp and the loop bound then read for themselves.

I'm leaving the other odd identifiers alone, such as hyOxMDxIR2, qIox01u7uL and A8TxfZtJio. Their meanings are unclear, and renaming them would reach beyond this method. The scope stays at the local: its declaration, the FromCenter override, the loop bound, the clamp, and the comment text. The logic doesn't change. Selections at or beyond the count still clamp to count - 1, and the existing range check against the list count stays. No test should change, although a test that switches from variant 3 to FromCenter and expects index 1 would confirm the clamp still works.